Running a chilled-water coil can hang when the capacity being tried is more than the glycol flow can carry, for example with entering air only a few degrees above the entering water. The run should always finish, with such a capacity rejected as too high.

The subroutine finds the mean fluid temperature by iteration. It sets dblMeanGT = sngEWT + qtValue / (2 · sngTotalGlycolFlowRate · Cp), feeds that temperature into GlycolSpecificHeat, and repeats until Cp changes by less than 0.005. That exit is the only one. When qtValue is larger than the flow can carry, the mean rises past the entering dry bulb. It can then go beyond the range of the Cp curves, where the loop probably has no fixed point. Cp never settles, and the loop never ends.

I will also end the loop once dblMeanGT is greater than sngEDB. Fluid whose mean is above the air entering the coil cannot be real, so this stop loses no valid answer. The caller probably then judges that capacity too high and lowers it. I prefer this to a cap on the number of passes, which would be an arbitrary count and would not tie the stop to the physical cause. I also prefer it to clamping Cp, which would hide the problem. VB's Or evaluates both sides, which is harmless here. I will update the doc comment to describe the new exit.

A test should run the 45 °F entering water against the 50 °F entering-air case and check that the run completes with a leaving dry bulb between 45 and 50. It should also run a reduced-airflow coil and check that it finishes with a total capacity that matches the water-side heat.